The axis loading tests in EjesTests and LandXmlTests each repeat the same check. They compute the station and offset of the point (1038, 2034) on the loaded axis and expect station 50 and offset 10. The copies have already drifted apart: only one of them also asserts that the point projects onto the axis. I want one shared check that every axis format test uses, including the projection assertion, so a change to the expected geometry is made in one place and all formats are held to the same standard.

Right now three tests each declare dist, pk, x, y and proyectado locally and call rut_calcula_DistPK on alisteje with 1038, 2034. Each then asserts pk is 50 and dist is 10 to three decimals. Only the first test in EjesTests also asserts proyectado. The second EjesTests test, the one checking protipo types, does not. Neither does the LandXml test that loads "Eje B". That gap is the real defect. A format loader could produce an axis the point falls off of, and two of the tests would still pass as long as the numbers matched.

I'll pull the check into a public Sub ComprobarPKRecta in a small Module Ejes placed after the LandXmlTests class, and call it from all three places. A module fits better than a private method on one class because the code spans two test classes, and it makes the helper visible to both without inheritance. The helper reads alisteje directly, which is what each test already does after loading. It asserts proyectado, pk and dist with the same precision as before. I'll add a comment stating the geometry: the point lies on the straight from (1000, 2000) to (1060, 2080), at station 50 and 10 to the right. That way the magic numbers are explained once.

Nothing about the loaders changes. I need to confirm the call sites are inside the Try blocks, so the Finally clauses still clear alisteje and delete the temp file. I also need to check that the module name Ejes doesn't collide with an existing type or namespace in the test project. The two tests that didn't check projection before will now fail if a loader's geometry is off, which is the intent.